Resetting to the main scene closes every window except the error, guide, loading and main windows. That keep-list is written out three times: once for the scene-change path, once for the no-change path, and once in a separate fade-in callback. A comment warns that the copies must match, or the two paths leave different windows open. I want one definition of this close step, so both paths always behave the same.

After optionally opening MainSceneWnd, the reset routine branches on isChangeScene. When the scene changes, it calls CloseAllWndExcept with the four names and then sends FadeInSceneLoading with an empty SceneLoadingFadeInEnd callback. Otherwise it makes the same CloseAllWndExcept call in the else branch. FadeInSceneLoadingEnd repeats the list a third time. The fade-in notification here passes an empty lambda, not that method, so the method's own doc comment is wrong about it serving as the fade-in callback. The risk is drift: someone edits one list and not the others.

Both branches already close the same windows before anything else happens. So I can do the close once, before the if, and keep only the notification inside it. The else branch then has nothing left and goes away. The scene-change path still closes before it sends the notification, so its order stays the same. I plan to delete FadeInSceneLoadingEnd rather than route the new call through it, because it adds nothing. First I need to search the project for references, including reflection, inspector-wired events and string-based invokes, since it is public on a MonoBehaviour. A test should confirm that both values of isChangeScene leave exactly the four named windows open, and that only the scene-change path sends FadeInSceneLoading.